The scene builders in the Host namespace have to reach a general-purpose particle helper through MiniCommon, as MiniCommon.Particles. That class exists for the PawPatrol minigames' shared setup (music, camera, pause panel). Building a non-playing particle system is a common utility, so it should sit with the other shared builder helpers and be callable unqualified, without tying every builder to MiniCommon.

Right now MiniCommon holds Particles, which creates a ParticleSystem child via Obj and sets playOnAwake to false so scripts start it themselves. MiniCommon.Shared also builds the looping background music and the HudPauseContainer pause panel inline. None of that is specific to minigames. Other scenes need the same pieces, and callers like this ChaseMini2 builder have to write MiniCommon.Particles.

I'm moving Particles into the common base helper class, next to Obj, Audio and SoundFX, and keeping the same body. I'm also pulling music and pause setup into reusable helpers there, and Shared will call them. Then in this file the pattern button highlights, the button particle burst and WinchBurst call Particles directly. The Skye, Rubble, Everest and downtown builders change the same way.

Any leftover MiniCommon.Particles call will stop compiling, so I need to check every builder. The pause helper also disables the buttons themselves, not only their colliders, and that is a small behaviour change worth checking. A test should confirm the particle systems are still created under the right parents with playOnAwake false, and that WinchBurst still has loop set to false.